Several test classes each carry a private copy of the same "start a game past its first launch" setup: build a game, start it playing, and mark the tutorial hand as already seen. Some copies also set the money, and one adds a helper that captures what the ads print. Because the copies drift apart (one quietly sets an extra special-deal flag, another clicks into a screen), it is hard to tell what state a test really starts from. I want one shared starting point that every test class uses, so the common setup is written once and any test-specific extras are visible in the test that needs them.

Right now PrestigeTests has its own static Playing helper. It creates a Game, calls StartPlaying and sets tutorialHand to 1 in PlayerPrefs. LevelTests has nearly the same helper but also sets specialdealofferonetime. ReputationTests takes a money string, clicks ReputationClick and sets gamescore. AdTests sets money too and defines Watching, which redirects Console output so the test can see which ads were shown. These are the same idea with small differences, and the differences are hidden inside helpers instead of sitting in the tests.

I am moving the common part onto Game as a static Playing, with an optional money argument, and moving Watching onto Game as an instance method. Anything beyond the common setup goes back into the test that needs it. The ReputationClick click now comes right after the game is created in each reputation test. specialdealofferonetime now goes only into the level test that restarts and reads the territory label. AdTests keeps a thin Playing(int nextReward) for its magic-ball counters, because that part is specific to those tests. One subtle point: in the reputation tests, ReputationClick used to run before gamescore and tutorialHand were set, and now it runs after them. That probably makes no difference, but I need to check it.

For PrestigeTests itself the change is mechanical: every test switches to Game.Playing(). This only keeps the behaviour the same if the shared factory does exactly the steps the local helper did. The existing assertions are what pin this down, for example bongTotalValueLabel reading "20" after the perk screen opens. No new test is needed; the existing ones have to keep passing unchanged.